On the sales screen, picking a sales account, or loading a voucher that sets it, never updates the sales-account selector. The view raises a change notice for a purchase-account property instead. The chosen sales account should show correctly so users can trust which account the bill posts to.

The SelectedSalesAccount setter stores the account's ACID into TrnMainBaseModelObj.RETTO. It then raises OnPropertyChanged("SelectedPurchaseAccount"), which is probably a copy-paste leftover from a purchase view model. The block further down that refreshes the selections after a voucher loads has the same mistake: it raises SelectedDivision, SelectedCashParty and SelectedCostcenter, then the purchase name again. Because the binding for SelectedSalesAccount never hears about the change, the combo box can show a stale or empty account even though RETTO is set. The fix is to raise "SelectedSalesAccount" in both places. I should check whether this view model actually has a SelectedPurchaseAccount property. If it does, some binding may have relied on the wrong notice.

This matters more now. PrepareTranList falls back from RETTO to the branch transfer account and then to a default account for the voucher type, so the account shown on screen should match the one RETTO holds. A test should set SelectedSalesAccount and assert that a PropertyChanged event fires with exactly that name. A second test should load a voucher and check the same notice.